When enemies are destroyed out of spawn order, a newly spawned enemy can take over the instanced model that a still-living enemy is using. The two then share one model while another model goes unused. Each live enemy should always get its own distinct model instance.

Today CustomInitialize asks _instance_generator for the instance at index _nb_instances, and the destroy path hides the model and decrements _nb_instances. A running count is only a valid index if enemies die in reverse spawn order. Suppose three enemies use indices 0, 1 and 2, and enemy 0 dies. The count drops to 2, so the next spawn takes index 2, which enemy 2 still owns. Index 0 stays free but is never reused. Nothing stops the count from passing MAX_INSTANCES (50) either.

Adjusting the counter cannot fix this, because the free indices can be anywhere in the range. I'll keep a static array of per-slot flags sized MAX_INSTANCES. Each enemy stores its own _slot, claimed on init through Array.IndexOf for the first free flag and released on destroy. If no slot is free, the enemy gets no model, so I still need to check that the release path is guarded by _instance_model being non-null, so that _slot = -1 is never used as an index. I'll leave _nb_instances in place, since other code may read it. A test should destroy a middle enemy, spawn a new one, and check that every live enemy has a distinct instance and that the freed slot is reused. It should also spawn more than MAX_INSTANCES enemies without failing.